The "buy all" storage upgrade is paid in gems, and the upsell it opens is a gem upsell. Yet whether the player can afford it is judged by their credits. A player short of gems who has plenty of credits gets no upsell, and the reverse case is also handled wrongly. The affordability check should use gems.

In the failed-purchase branch, the code asks CurrencyManager whether the user can afford BuyAllCost in CurrencyType.Credits. If not, it shows AppUpsellManager.DisplayGemUpsell with that same cost, the next-level item ID from ItemUpgradeManager, and DisplayDefaultViewController as the way back. The upsell and the cost are in gems, so checking credits is the wrong currency. The result is that a gem shortfall does nothing whenever credits cover the amount, which is the branch's whole purpose. The fix is to check CurrencyType.Gems. I also need to update the comment so it says the upsell appears only when gems fall short.

I'm keeping the design where any other kind of failure does nothing, and where reopening goes through the default storage cell. I'm only correcting the currency. It's probably worth checking whether other buy-all paths make the same credits check. A test should give the user enough credits but not enough gems. It should then assert that the gem upsell appears with BuyAllCost and the upgraded item ID, and that enough gems proceeds without an upsell.